The plotting control has casts that get in the way. The window sizing code forces the screen's working-area width and height through a double conversion before assigning them to the control's Width and Height, which are likely integer pixel values for a Windows Forms control. That probably does not even compile. The axis-visibility setup also wraps zero in needless enum casts. I want the sizing and axis setup to assign their values directly and cleanly.

The sizing handler reads Screen.PrimaryScreen.WorkingArea.Width and Height, which are already ints, and casts them to double before assigning this.Width and this.Height. The comment says this is a Windows Forms measure in pixels, and the resize handler takes a plain EventArgs, so this is probably a WinForms control whose Width and Height are int. C# has no implicit double-to-int conversion, so those assignments probably fail to build. I could cast back to int, but the source values are ints already. Dropping the double cast is the correct fix, and it also works if the property turns out to be double, because int widens to double implicitly.

The three ShowXAxis, ShowYAxis and ShowZAxis assignments cast the literal 0 to Gigasoft.ProEssentials.Enums.ShowAxis. A constant zero converts implicitly to any enum type, so the cast only adds noise. Removing it leaves the value and behaviour as they are. The other files probably have similar casts that need the same review. The check that matters is that the project compiles, that the control still fills the primary screen's working area, and that all three axes stay hidden.